Under Mono, a provider's status loses its settings (such as the configured user name) once the core has touched System.Web. The hub and HTTP servers call HttpUtility, and after that, reading applicationSettings from the program's .config fails. Settings must keep reading correctly after System.Web has loaded.

The settings helper reads a ClientSettingsSection through ConfigurationManager.GetSection. Under Mono, once the program uses System.Web (even just HttpUtility.UrlEncode), System.Web's configuration system takes over GetSection. For a settings section it then throws NotImplementedException. The helper catches the exception and falls back to the default, so the provider's status quietly reports no UserName. I don't want to avoid HttpUtility in the hub and HTTP servers, because any other code could load System.Web too. Instead I'll open the program's own .config with OpenMappedExeConfiguration, using the AppDomain's ConfigurationFile, and read sections from that Configuration. I'll build it once, lazily, and lock around GetSection, since a Configuration object is probably not safe to use from several threads at once.

The test has to run in a separate AppDomain, because System.Web taking over is AppDomain-wide state that would spill into other tests. The domain gets its ConfigurationFile set to a generated k300 config. Inside it, the test calls HttpUtility.UrlEncode first, then builds the provider and reads GetStatus's UserName, passing the result back through SetData. It asserts "k300user" and unloads the domain in finally.